The desktop eFactor forms read session values such as the user bits, numbering type, default range type, current season and month, today's date and the global dataset through this cVariable class. Those values live in alrato.Global.cVariable, so these reads have no member here to reach. The forms should see the shared session state under the name they already use, without editing every form.

Right now this cVariable holds only a few desktop-local flags, such as bReladCustomer and bReladGood. The session state is kept in alrato.Global.cVariable. New desktop helpers reach it by its full name, for example FmReportBaseSimple reading alrato.Global.cVariable.sDateNow. The forms, though, probably still write cVariable.iBitUser, cVariable.dsGlobal and so on. I could rewrite each form to use the full namespace, or copy the values into fields here at login. Copies would drift away from the originals. I'll add read-only static expression-bodied properties that forward to alrato.Global.cVariable instead, which leaves one source of truth and no sync step.

Because sDateNow returns the shared StringBuilder itself, any change made through it still reaches the global one. The properties have no setters, so a form that assigns one of these values will no longer compile and would need a look. A test should set a value in alrato.Global.cVariable and check that the forms read the same value through this class.